In the V2 GH types (Typen_GH_V1_2), the Sozialversicherungsnummer of a party is held as an int, even though the schema defines it as exactly ten decimal digits. A number with a leading zero loses that zero on decode, and encoding then fails the ten-digit check. A number above the int range, such as 3000000000, passes the digit check and then fails when parsed. The plugin's int.Parse on this field can abort a whole document. The number should round-trip exactly as its ten-digit text, in both the party type and the standalone element codec.

Today the Verfahrenspartei type keeps sozialversicherungsnummer as a protected int. On decode it reads the text, collapses whitespace and validates it against the ten-digit pattern, then calls XBSimpleType.parseInt32. On encode it turns the int back with ToString and validates that result against the same pattern. The standalone Sozialversicherungsnummer_CC codec follows the same path. Its pattern is "[0-9]{10}", registered in the static constructor.

The root cause is that the field is typed as an int while the value is really a ten-character string. Two failures follow from that. First, "0123456789" decodes to 123456789, which ToString prints as nine digits, so encode rejects the value the decoder just accepted. Second, ten digits can exceed Int32.MaxValue (2147483647), so a value like 3000000000 or 3123456789 passes the pattern and then throws in parseInt32. Negative ints set through the API would also print as text that fails the pattern. On the caller side, the HydraPlugin GH Rev2 mapping calls int.Parse on pt.Sozialversicherungsnummer. That throws on empty, non-numeric or out-of-range input, and it also drops the leading zero.

I could widen the field to long. That fixes the range problem but still loses leading zeros, so the round trip still breaks. A custom format string like "D10" would pad on output, but it would then invent a zero that was never on the wire, and it does not fit the codec's general shape. Keeping the value as a String is the honest representation. Decode validates the text and stores it as is. Encode validates the stored text and writes it. The pattern check stays in both directions, so bad text set through the setter is still rejected at encode time. The new field defaults to null. The _set_ flag still guards the getters, and clearing the flag still leaves the old value in place, so only the wording of that doc comment needs updating.

This is a public API change. The getter, setter and property all change from int to String on both Verfahrenspartei and Sozialversicherungsnummer_CC, and the comments describing the int behaviour have to go. The plugin mapping has to pass the string straight through and let the encoder's pattern check do the validation. Other callers of these setters still need a look. Any V3 or V4 types with the same issue are probably separate and should be checked on their own.

For tests, I want a round trip for both "0123456789" and "3123456789". Each should be decoded through Verfahrenspartei_CC inside a NatuerlichePerson, and also through Sozialversicherungsnummer_CC alone. The encoded output should contain the identical element text. On the plugin side, a GH filing test should set a party's Sozialversicherungsnummer to "3123456789", a value that int.Parse would reject, and confirm the document is still produced.